The quality-tier roll in each equipment setting script stores its random value under a different local name (randCase here; roll, ran, rand and others elsewhere). This makes the scripts harder to compare and review side by side. Use one consistent name everywhere, with no change in which tier gets picked.

In CannonSetting.SelectQuality, an int from Random.Range(0, 101) goes into randCase. Four independent ifs then set qualityNum: below 16 gives 1, 16 to 40 gives 2, 41 to 70 gives 3, and 71 to 100 gives 4. The bands have no gaps, so qualityNum is always written. The summary comment names randCase, so it has to change along with the local. Otherwise the doc would point at a variable that no longer exists.

I'm limiting this to a rename to qualityRandom in each script. The repeated SelectQuality bodies suggest one shared helper, but the thresholds are not the same in every script, so merging them would be more than a naming change. I'm also keeping Cannon's strict comparisons, such as 15 < x, rather than rewriting them in the >= style the siblings use. Both forms pick the same integers, but a rewrite is out of scope. A test should check that rolls of 15, 16, 40, 41, 70, 71 and 100 still map to 1, 2, 2, 3, 3, 4 and 4.